Some names in this plugin file are misleading or misspelled. The optional flag on FindFrameInfo is spelled "contengencies". The helper that gathers a game's images for the overlay looper has a name that says nothing about its job. Both should be renamed so the code reads clearly and matches what it does. Behaviour must not change, since this is a readability cleanup across the plugin code.

FindFrameInfo takes an optional boolean, defaulting to true, that allows fallback lookups when the exact key misses. These are a PNG named after the resolved platform or category, then the DEFAULT entry, then full-screen video. The parameter is misspelled "contengenciesEnabled", in the signature, in the body's check, and in the doc comment. I'll correct all three to "contingenciesEnabled" so the documentation still matches the code. Callers that pass the argument positionally are unaffected. Any caller using a named argument with the old spelling would stop compiling, so I still need to search for that. The compiler will catch it either way.

The other name is WootGameImagePaths. It returns a Uri array of a game's images for ilooperOverlay.CreatePlaylist. Its summary says it collects images such as game over and high scores, and that for single-slot types the last one seen wins. The current name is unclear and doesn't describe that. I'll rename it FindGameScreenshotPaths and update the one call site in this file, which still guards against a null or empty result. It's private, so nothing outside the class can depend on it.

Neither rename should change logic, so no new test is needed. A build, plus a check that frames and the image playlist still appear as before, is enough. Related files get matching name and redundancy cleanups.